The AutoClose setting in HsmApplication is read and written through needless temporary variables: a byte that is set from a comparison and then compared back to zero, and an int that only copies another int. This makes simple code harder to read. Tidy it up so the behaviour stays exactly the same.

When the checkbox is loaded, the code reads AutoClose from the profile with a default of 0. It turns "equals 1" into a byte of 1 or 0, then sets checkBoxAutoClose.Checked to whether that byte is non-zero. That round trip is just the boolean comparison itself, so I can assign the comparison straight to Checked. A stored value of 2 or -1 still leaves the box unchecked, which keeps the rule in the comment above it that only exactly 1 checks the box. On the save side, the value is set to 1 when needed, copied into a local autoClose, and then written. I can pass value directly.

This is a readability cleanup only. The profile section name, the key name, the default, and the write call stay as they are, and so does the surrounding try/catch. A test, if there is one, should check that stored values of 1, 0 and other numbers load as checked, unchecked and unchecked, and that toggling the box writes 1 or 0.